The asteroid-hit sound's cooldown only ticks down while collisions keep arriving. Because of that, the delay between hit sounds depends on how often the player is hitting things, not on real time. The cooldown should run on elapsed time so the gap between sounds is predictable.

At the moment, audioCooldown is decremented by Time.deltaTime inside the collision handler, right after the finale early-return. That means it only shrinks on frames where a collision callback fires. When the asteroid branch plays asteroidHit and does audioCooldown++, the "one" it adds has no fixed meaning. During sustained contact it drains about as fast as frames go by. After a single bump it sits frozen until the next collision.

The fix is to move that decrement into the per-frame block, next to the invincibilityTimer handling. Then the cooldown drains every frame no matter what is being touched, and the increment becomes one second. I'm not changing the increment or the play condition. The existing comments describe the old behaviour, so I'll rewrite the one by the increment and drop the other. A test should check that after a hit, a second hit less than a second later is silent, and one after a second plays, even with no collisions in between.